In the scene built in code, two things go wrong. After a hard fall, the player has no way back onto its feet and walking. The camera also hangs straight off the rig root at a fixed offset, so the free-look camera has no pivot to tilt and the intro's camera has the wrong parent to return to. The player should recover from a hard fall and walk on. Mouse look should both turn and tilt the view, the way the Standard Assets rig does.

Today the controller gives "Fall" a transition back to "Idle" with no exit time or blend arguments. The fall clip has no pose that lies the body down, and there are no get-up clips for the recovery to play. A player who falls far takes damage, but nothing in the animator lays the body flat and lets it rise again. I'll pass 0 and 0.3f as the extra arguments on the Fall-to-Idle transition; I read the second as a blend duration, though I still need to check its meaning in the Transition signature. A shared helper that both player-building scenes call will give the fall clip a flat, face-down hips pose and add the "getting_up" and "getup_A" clips. The alternative is to rebuild the controller in each scene separately. The other scene's player gets the Fall clip and the same helper, and its ground goes on layer 16, probably so the fall logic recognises it as ground.

For the camera, I'll put a "Pivot" object between the rig and the camera at head height, 1.6f up, with the camera 3.3434f behind it. FreeLookCam then yaws the root and pitches the pivot. Tests need to pin down several things. The cutscene camera ends parented to Pivot. Mouse input turns the root to 90° yaw and tilts the pivot to 22.5°, though I still need to confirm those values against FreeLookCam's speeds. A 12 m drop leaves HP under 1 and then recovers with padau cleared, cc and animator enabled, and forward input moving the player again.